Clicking the chat button on the world-map menu bar or the chat box does nothing, so the full-screen chat panel never opens. Players cannot send horn (little speaker) messages from there. The chat buttons should open the chat panel again so chat works end to end.

The menu and chat-box chat buttons probably go through the showChatPanel event on EventManager. Nothing in ChatManager assigns that event, so a click has no handler and the panel never appears. I'll wire it up in ChatManager's Awake, overriding the SingletonMonoBehaviour Awake and calling base.Awake first so the singleton still registers. The handler calls UIManager's AddPanelAsync with UIPath.ChatPanel. I put it in ChatManager instead of in each button's view because it is the owner of chat and exists before the menus do. One hook then serves every button. I still need to check that no other code assigns showChatPanel, since this assignment replaces any earlier delegate.

The test should cover the whole path. A fresh account enters the world map, clicks ChatBtn on the "UI/ChatBox" bar, and waits for a FullScreenChatPanel. It then types "hello world" and sends. A CHSBroadCastChatReq should arrive with that content and type_little_speaker, and the input should be cleared afterwards.